Upgrades do not reliably reach the bullets. A level bought on the select screen only affects shots after that screen loads again. Bullets the pools create on demand mid-game lack the upgrade, so they hit weaker than they should. A pooled enemy reused after a knockback kill does not take knockback damage again. Every bullet should always carry the current upgrade level, straight after each purchase, and knockback should work on reused enemies.

The scene setup here builds the bullet pools with small sizes, 10 normal and 5 of each other kind. C_Select walks each pool's children once when the select screen loads and calls SetAttack on every Bullet. Any clone an EZObjectPool creates later by resizing never gets that call, so it fires with default attack. I could hook attack setup into pool growth, but these are plain pool objects with no obvious place for that. Instead I will raise every bullet pool to 20 and set autoResize to false on all five. Then the set of bullets that C_Select configures is the whole set. The cost is that a shot has to be dropped when the pool is empty. The shooters probably skip a shot when TryGetNextObject fails, but I still need to check that. I will leave a comment next to the pools explaining why they must not grow.

The same walk also has to run after each purchase. I will move it into a public C_Select.SetBulletAttack and call it from Upgrade after CheckUpgrade. NormalEnemy's reset clears attacked but not knockback, so I will also clear knockback there. Tests should check two things. After a purchase, one normal bullet on the centre target scores the new level without the select screen reloading. A pooled enemy killed by a knockback bullet dies again when it is placed and hit a second time.